The boss-level test checks how far the first spawned human is from the worm, but it wraps that distance at a hard-coded 2560. If the game world's width changes, the test breaks or checks the wrong thing. It should follow the game's actual world width.

Right now the boss-mode test takes the first human from the "Critters" pool. It computes dx as the absolute x gap to Worm.posX and asserts that the shorter way around the wrap, Mathf.Min(dx, 2560 - dx), lies between 85 and 115. The 2560 is a magic number copied from the game's wrap width. If that width is tuned, the assertion silently measures the wrong wrap distance. A human just across the seam would then fail, or a far-away one could pass.

I'll use DORDANOR_PlayerCamera.worldWidth in place of the literal, since that is probably the value the game itself wraps with. That is better than a test-local constant, which would drift just the same. The comment also mentions 2560, so I'll reword it to say the world wraps at its width. Nothing else in the test needs to change, and the 85–115 range and the rest of the flow stay the same. The assertion should still catch humans spawned on either side of the seam.